In a culture where the decimal separator is a comma, such as es-AR, the product CSV export writes price, cost and stock in that culture's text form, for example "1234,50". The numeric columns should always come out in one fixed format, like "1234.50", no matter the machine's culture, so that an exported file imports back with the same price, cost, stock and description.

The export loop reads every column through GetProp, which turns the property value into a string with ToString in the current culture. The comment next to the loop already admits the effect: FormatDecimal gets text, never takes its numeric branch, and passes the culture-formatted text through unchanged. I could parse that text back inside FormatDecimal, but that depends on the culture again and only undoes a conversion that shouldn't happen. It is better to give FormatDecimal the raw value. So I split the reflection into GetPropValue, which returns the object or null. GetProp becomes a thin wrapper that calls ToString and falls back to "", so the text columns (Codigo, Nombre, Categoria, Activo and the rest) keep their current output. Only PrecioVenta, Costo and StockActual switch to the raw value.

Edge cases: a missing property, a null value or a reflection exception now give null to FormatDecimal instead of "". I still need to check that FormatDecimal handles null and writes an empty field, so one bad record doesn't stop the export. The test should run under es-AR, set a non-integer price such as 1234.50, and check that the exported line reads "1234.50;1800.00;8.00". It should then re-import that file and confirm PrecioVenta, Costo, StockActual and Descripcion are unchanged. The test must restore the original culture in a finally block.